Loading a language file fails when its last line has a key and an equals sign but no text after it, for example "MENU_EMPTY=". Such a file should load normally. The entries before that line should keep their translations, and the empty entry should still appear as a key with empty text. As things stand, one blank translation at the end of the file stops the whole language from loading.

The loader in the Galnovo code builds a two-row table of keys and texts. For each line it calls LocalizationManager.ParseLine and stores array4[0] as the key. It stores array4[1], with the text3 to text2 replacement applied, as the text. When the last line is "KEY=" with nothing after it, ParseLine probably returns a single element. Reading array4[1] then throws, so the load never finishes and the callback to LoadDataAsync is never called. I will guard the read: if array4 has more than one element, use the replaced text, otherwise use string.Empty. I prefer this to changing ParseLine, because other callers may depend on how ParseLine splits lines. It also keeps the key in the table, so OrderedKeys still lists it.

The test writes a LANG_DB_FR.txt containing "MENU_PLAY=Jouer\nMENU_EMPTY=" into a temporary bundle folder. It points LocalizationManager.TextAssetBundle at that folder and adds a ResourceManager. It then checks three things: the load completes within the RunUntil limit, MENU_PLAY translates to "Jouer", and OrderedKeys equals MENU_PLAY followed by MENU_EMPTY. Afterwards it resets the bundle name to "ui" and deletes the folder.